The annotation's arrow drawing does not build against the current rendering layer. The annotation keeps its arrow line, begin-tip and end-tip render data as plain objects and hands its own arrow-style values straight to MakeLineAndArrowTips. That call now expects typed draw data and the rendering layer's own arrow-style enum. Annotation arrows should compile and draw again, with the same line and tip behaviour as before.

Right now the annotation keeps m_arrowLineData, m_arrowBeginData and m_arrowEndData as non-serialized object fields. It passes them by ref into ParentChart.m_rd.MakeLineAndArrowTips together with m_arrowStyleBegin and m_arrowStyleEnd. The renderer's signature probably takes ref DrawData for the three outputs and Arction.RenderingDefinitions.ArrowStyle for the tip styles. A ref argument has to match the parameter type exactly, so object fields cannot be passed. The simplest fix is to declare the three fields as DrawData. I would rather do that than keep object and copy through temporaries, because the typed fields also make the later null checks and disposal clearer.

For the styles, I cast the annotation's arrow-style values to the rendering enum at the call. I do not retype the public property, because that would change the annotation's public API. The cast only works if the two enums have the same underlying values in the same order, and I still need to check that. The else-branch that runs when any of the three fields is non-null should still compile once they are typed, but I'll confirm how it releases them. LineStyle becomes partial, probably so the rendering glue can live in a separate file. A test should draw an annotation with each begin/end arrow style, including none, and check the tips and line come out right. It should then turn the arrow off and check the stored draw data is cleared.